Reading a saved window group back from its serialized form has to put each window's left and right mulls back in place. Today AWindow's LeftMull and RightMull can only be read, so loading code cannot assign them. Without this, windows sharing a mull come back unlinked and the round trip breaks.

At present AWindow keeps its mulls in four MullLists: LeftMulls, RightMulls, TopMulls and BottomMulls. LeftMull and RightMull are getters only, and each returns the first entry of its list, or null when the list is empty. The new code that reads a windowset back in is written against the names part 112 reads, so it needs a writable LeftMull and RightMull. I am making AWindow partial and moving the assignment logic into a SetMull helper in a separate partial file. That keeps this file light and groups the loading support with the other partial pieces. I prefer a setter over having the loader call LeftMulls.Add directly, because a setter lets it replace the first mull rather than stack duplicates when a window is loaded twice.

SetMull also has to handle a null value, which probably should clear the list or at least add nothing. TopMull and BottomMull stay read-only for now. That probably needs another look if the loader ever restores them too. The round-trip test should build two windows sharing one vertical mull, save and reload the group, and confirm the first window's RightMull and the second window's LeftMull both point to that mull.